GameController, like several other scripts, stores component lookups and random rolls in throwaway locals that are used exactly once. This clutters the code and makes it harder to read. I want these inlined into the expressions that use them, with behaviour left exactly as it is.

In GameController's setup, after ReadSettings and the CarHelper lookup, the code fetches the SmoothFollow component from the "MainCamera" object into refCamera. It then uses that local once, to set target to the Player's "Target" child. In the pause path, a local rand holds UnityEngine.Random.Range(0, 2) and is compared to 0 once to decide whether to call AdHelper.ShowUnityInterstitial. Neither local is read again, so each can be folded into the single expression that uses it. I keep the comments that explain ordering and the roughly half-of-pauses odds. The same single-use-local cleanup is going into Shop, WayPoint, Carriere and CarHelper.

Evaluation order is unchanged: Find, then GetComponent, then the assignment, and the random roll is still taken once per pause. Failure behaviour is the same too. If "MainCamera" or the component is missing, it throws at the same point. No test changes should be needed beyond confirming the camera still follows the car and the pause still works.